In the 3D vehicle guide presentation, and in its 2D counterpart, the back-then-finish step calls the sync helper through its fully qualified static class name, which is hard to read. It should read as a plain call on the task, without changing behaviour: going back must still complete before the session is finalized.

When the screen is TelasVeiculoGuia.TelaApresentacaoOpcoesControlador, the handler currently awaits Solribex.TaskExtensions.WithSync(ModeloApresentacao.FuncaoVoltar()) and then runs ComandoFinalizar. The ordering matters, as the comment says: going back has to finish before the session is shut down. The only issue is how the call reads. Spelling out the whole static class name hides what is going on, and ApresentacaoVeiculoGuia2D has the same line. WithSync is probably declared as an extension method, so I can call it as FuncaoVoltar().WithSync() once `using Solribex;` is at the top of both files.

I'm not adding a new helper or wrapping anything, since the existing extension already does the job. I do need to check that no other type named TaskExtensions in the imported namespaces supplies a WithSync that could become ambiguous or bind instead. The call should compile to the same thing, so behaviour shouldn't change. A test should still confirm that ComandoFinalizar executes only after FuncaoVoltar's task completes, in both the 2D and 3D views.